When the ionic input is rebuilt from a finished speciation so it can be re-speciated at each segment temperature, the total sulfide leaves out dissolved H2S. Only HS- and S2- are counted. Sulfide is lost every time the water is re-speciated at a new temperature, which skews downstream sulfide and scaling results. The rebuilt sulfide total should match the original total, just as the carbonate total already does.

RebuildIonicFromSpec builds CT_carbonate from HCO3-, CO32- and CO2aq. CO2aq is the neutral remainder that speciation stores so the carbonate total can be rebuilt. CT_sulfide, by contrast, is built only from HS- and S2-. The neutral H2S fraction is dropped, so each round of re-speciation at a segment temperature starts from a smaller sulfide total than the one the water actually has. At low pH most sulfide is H2S, so the loss can be large. The doc comment even says openly that only HS- and S2- are summed.

The fix follows the carbonate pattern. Speciation records H2Saq as totalSulfide_molal minus C_HSf and C_S2f. The rebuild then adds H2Saq alongside HS- and S2-, using GetValueOrDefault with 0.0 so a result without that key still works as before. I also correct the doc comment. Other code that reads the molality map should probably be checked, so the new neutral key is not mistaken for a charged ion in ionic-strength or balance sums. A test should speciate a sulfide-bearing water at acidic pH, rebuild the input, and assert that CT_sulfide equals the original total sulfide within tolerance.